The OAuth helper class works, but it is hard to read and maintain. The parameter entries kept in its internal list, the HMAC helper used to sign requests, and the RSA signer are all referred to by short, meaningless type names. Anyone tracing how the signature base string, the Authorization header or the parsed token response is built has to keep looking up what those types are. The wanted outcome is that these three types carry names that say what they are, with no change at all to how requests are signed, encoded or parsed.

The class keeps its OAuth parameters in m_Hashtable and fetches them by index with B(i), casting each one to gEz. Everything depends on that cast: the public GetParamName and GetParamValue accessors, ContainsKeyValue, AddParamIfMissing, AddOrUpdateParam, the base-string loop, the header builder, the response parsers for JSON, XML and form-encoded bodies, and the two loops that build query strings and the authorization URL. Signing uses gEK.K and gEK.j in both the HMAC-SHA1 and HMAC-SHA256 branches, and the RSA-SHA1 branch builds a gzt signer when StrPrivateKey is null. None of these names tells a reader what the type is, so I keep having to look them up while following the comments about which parameters get signed.

The fix is a plain rename of the three types: gEz becomes OAuthParameter, gEK becomes HmacSha1, and gzt becomes RsaSha1Signer. These are the names of what the code actually does with them. gEz is built from a key and value, and optionally a third false argument for values read from a response. gEK computes the keyed hash over HttpString. gzt is fed the signature base string before signing. I'm renaming only the types and not their members. W(), Q(), u(), E(), K(), j(), B(), H() and T() stay as they are. Renaming those too would touch far more code, and keeping the scope to type names makes the change easy to check.

One thing I considered is that gEK is not specific to SHA-1. Both K and j take the HashAlgorithm as an argument, and the SHA-256 branch goes through the same helper with HashAlgorithm.Create("SHA-256"). A more general name like HmacSigner would describe that better. I'm going with HmacSha1 because it matches the primary signature method it serves and pairs with RsaSha1Signer. I'll note that the SHA-256 path reuses it, so nobody is surprised later.

Since this is only renaming, nothing about how the code runs should change. The same calls happen in the same order, with the same arguments and the same casts. The third constructor argument of false on parsed response values still keeps them out of the base string and the header. The realm exclusion and the case-lowering in ContainsKeyValue are untouched. AddParamIfMissing still skips empty values through AL.fM. The exception messages in the catch blocks stay word for word. The main risk is a missed reference. Any remaining use of gEz, gEK or gzt, in this file or elsewhere, would stop compiling, so the compiler will catch it rather than it failing silently.

Outside this file, the three class declarations themselves have to be renamed, along with their constructors. Every other place in the project that refers to the old names still needs a look, since these helpers are probably shared with other code. I also need to make sure the new names don't collide with existing types in the same namespace, and that nothing refers to them by name through reflection or serialization.

Tests should fix the behaviour in place rather than the names. A known OAuth 1.0 HMAC-SHA1 signature for fixed consumer and token secrets, nonce and timestamp should come out byte for byte the same. The same goes for an HMAC-SHA256 case and the RSA-SHA1 path with a fixed key. Parsing a form-encoded, JSON and XML token response should fill GetParamName and GetParamValue in the same order. It should also keep response values out of the generated header. AddOrUpdateParam should still replace an existing key, matched without regard to case, instead of adding a duplicate.